The joystick UI's `HideTheDesigner` method and its `m_bHideKey` flag are named backwards: passing true shows the designer and false hides it. Callers keep misreading the intent. Rename them so the name matches the behaviour, without changing what any caller does at runtime.

Right now `HideTheDesigner(bool HideKey)` stores the argument in the public field `m_bHideKey`. If `m_iDesigner` exists, it passes the same value straight to `SetActive`, so true means visible. The doc comment even has to warn "despite its name". Inverting the logic to fit the name would force every caller to flip its argument, which is riskier than renaming. So I rename the method to `ShowTheDesigner`, the parameter to `ShowKey` and the field to `m_bShowKey`, and keep the default of true. The comment loses its "despite" wording.

Because the field is public and stores the pending state, other code reads it. One UI object calls `SetActive(m_iUILogic.m_bHideKey)`, and that reference must move to `m_bShowKey`. Every call site in the game and data code keeps its boolean unchanged. A test should confirm that true still activates the designer, false deactivates it, and a flag set before the designer exists is still applied later.